The random-upgrade loot code is hard to read. Its helper `isValidUpgrade` returns true when an item must not be offered: maxed out, ammo, forced to level 1, not buyable with cash, or special. Callers must then read "valid" as "reject", which is easy to misuse. Rename it so the name matches what it returns, with no change in behaviour.

Right now `setRandomUpgrade` picks a random entry from `list` and calls `isValidUpgrade` on its `ItemInfo`. That helper returns true when the item is max level, is an `ItemInfoAmmo`, has `forceLevel1`, cannot be bought with cash, or is a special item. Each of these is a reason to reject the item. So "valid" means the opposite of what the method answers. The fallback loop that keeps items where `!isValidUpgrade` holds, and the final `Destroy(gameObject)` when nothing usable is found, only make sense if you read the name backwards. The comments in that method already talk about "valid" items in the correct sense.

I could flip the boolean expression and negate every call site. But that touches the logic, and it is easy to drop a `!`. Renaming the method to `isInvalidUpgrade` and leaving the body and every condition alone keeps behaviour the same while fixing the meaning. The three call sites in `setRandomUpgrade` need the new name. Anything else that calls the helper would also need a look, though it is probably private to this class. The same cleanup is going on elsewhere, e.g. `ngrnrd` becoming `rotationSoundPlaying` in `Sentry`. A test should pin down that each disqualifying property still marks an item as rejected, and that a list with no usable items still destroys the loot object.